When an item is deleted from the save bar, the delete page returns to that item's own editor. The item no longer exists, so the editor has nothing to show. After such a delete the user should land on the dashboard, and stale cached content for the deleted item should no longer be served.

The save bar's Delete goes to /delete/{course}/{course}/{id} with a ret pointing back to /edit/{course}/{course}/{id}. After confirming, the page follows ret into an editor for an item that is gone. Part of why the editor can still render something is probably the cache. CacheRemove drops only the exact key, but StateService keys content by its request URL, while callers remove by bare id. Entries like the edit URL survive. I'm changing CacheRemove to also drop every key containing "/" + id. I'm not changing each caller to build URLs, because callers don't know every URL form. Substring matching could hit other keys that happen to contain the id after a slash, but ids should be distinctive enough. The redirect to /dashboard when ret names the deleted item still needs to be done in the delete page, and I'll check that.

The DeletesALesson test should navigate with that exact ret, confirm, and assert that the lesson is gone from storage and that NavigationManager's Uri ends with /dashboard.